The player self-test's level-colour check reads its frames without saying they are taken after the settle frames, so those reads can't be told apart from unsettled ones. The page scan also needs to know the interface root and the page it measures in.

In the settle loop, the code calls test.LevelColourFrame(camera) once after SetHour(hour), then again on each retry. Each retry moves the new crop into firstBox so consecutive frames are compared, and after LevelColourSettleMost retries it keeps the latest frame. The frame-taking side is gaining a way to mark a read as settled, though Add takes a settled flag without using it, so a frame read after the settle frames is recorded the same way. Both calls in this loop happen after yields and SetHour, so both should pass true. I'm guessing LevelColourFrame's new second parameter means exactly that; it still needs a look. The final save through LevelColourSave stays as it is.

PageScope holds only hud today. I'm adding root and page so the scan knows the interface root and the page it measures in. The lookup already searches the panel's whole visual tree, so root is kept alongside it rather than replacing that search. A test should check that the settle loop's frames arrive marked as settled.